The card-payment dialog can leave the bartender stuck when the database is unreachable. After a failed terminal payment, the code records the failed transaction before it re-enables Close and OK. If that database write fails, the user sees an error but cannot dismiss the form normally. After a successful payment, an exception from the same kind of write escapes uncaught, and the dialog never returns OK, even though the card was charged. In both cases the bartender should get a normal error message and a form that still responds, and a successful payment should still complete.

The dialog handles a Banksys terminal result in two branches. On failure it trims `mBanksysError` to 50 characters. It then calls `TRANSACTIONTableAdapter.UpdateTransaction` with status -1 and only afterwards sets `btnClose.Enabled` and `btnOK.Enabled` to true, all inside a try whose catch shows the error. The existing comment already admits the problem: if the update throws, both buttons stay disabled and the error dialog is the only way out. On success it stores brand and card identifier, clears the error, and calls `UpdateTransaction` with status 2, with nothing guarding it. After that it sets `DialogResult.OK` and closes.

In the failure branch the cause is ordering. Enabling the buttons doesn't depend on the database write, so I can do it first, and a throwing update then leaves the form usable. I could instead enable the buttons in the catch or in a finally. Reordering is simpler, though, and the catch that already exists stays as it is. I'll replace the stale comment with one that says why the buttons come first.

In the success branch the money has already moved on the terminal. A failed log write must not stop the dialog from reporting OK to the caller. I'll wrap only the `UpdateTransaction` call in its own try/catch, following the pattern the failure branch's catch already uses: `ProjectData.SetProjectError`, `ShowStandardError`, then `ClearProjectError`. `DialogResult = OK` and `Close()` stay outside the try, so they always run. One catch: the transaction row then probably keeps whatever status it had before, so the database may not show the payment as completed. Surfacing the error is the best the dialog can do here. Whether other code reconciles that row still needs a look.

A test should make `UpdateTransaction` throw in each branch. In the failure path, check that Close and OK are enabled and an error is shown. In the success path, check that the error is shown and the dialog still ends with `DialogResult.OK`. When the update succeeds, both paths should behave exactly as before.